The tool has two problems. First, if a page load does not reach its completion state, or fails with an error, the form's buttons stay disabled, so the user cannot go on without restarting. Second, when order amounts are recalculated, the item promotion discount is left out. The billed amount and the grand total then disagree with the order. The buttons should come back in every case, and the recalculated totals should include the item promotion discount.

In the document-completed handler, `ButtonEnabled()` runs only on the branch that sets `DocCompCondition = 100`. When that inner condition is false, nothing re-enables the buttons. The catch block shows the "ページの読み込みに失敗しました。" message and then also leaves them disabled. The fix is to call `ButtonEnabled()` in an else branch and after the message box. That is simpler than reworking the state machine. The `case 100` path still does nothing, which is acceptable.

For the totals, the per-order `strOrder` array holds only the order ID, the item promotion ID and one more field. The parsed `item-promotion-discount` (`wkPromotion`) is never carried forward. As a result, the recalculation adds shipping to `saikeisanSeikyu` and `saikeisanKei` but never the discount. I'll add a fourth slot that defaults to "0" and fill it with `wkPromotion` when a promotion is found. In the recalculation I'll parse `aryWork[3]` with `int.TryParse` and add it to both totals. The default of "0" covers orders with no promotion. I still need to check that `aryWork` is really built from `strOrder` and that every producer now supplies four elements, or indexing [3] will throw. I'm also assuming the stored discount already carries the sign these totals need, which I should verify. A test should cover an order with a promotion discount, one without, and a page load that does not complete, where the buttons must end up enabled.